Several data-access methods in the B2B DAL layer declare local variables that are never read. Examples are an empty `sql` string in the goods base methods, plus similar leftovers in the goods, VIP and share classes. These produce compiler warnings and clutter the code. The wanted outcome is that these dead declarations are gone, with no change in behavior.

In this file, GetGoodsType, AddAllSKU, GetGoodsSku and the SKU-name method each declare `string sql = string.Empty`. As far as the visible code goes, nothing uses it afterward. The SKU-name method, for example, calls `_db.ExecuteProcedure("pB2B_Goods_GetSKUName")` with the procedure name directly, so the variable is dead weight. Before deleting each declaration I still need to confirm that `sql` is not read or assigned anywhere later in that method body. If it is, removing it breaks the build.

The same cleanup applies elsewhere. There is an unused `result` in the goods AddAllSKU, unused `usercode` strings, `outParamHashObj` instances in the VIP methods, and `result` return objects in GetCtgByUser and GetBrandByUser. Those last ones are worth a closer look. They are created by calling `GetReturnObject()` or `new HashObject()`, so I should make sure those calls have no side effects worth keeping before dropping them. The other option, using these variables somewhere or suppressing the warnings, adds nothing, so deleting them is the right call. No behavior should change. The check is simply that the project compiles with fewer unused-variable warnings, and that existing calls to these methods return the same data as before.